In byStep missions, the last step's minimap marker is chosen with a bare number, 6, instead of by name. Nobody reading it can tell which icon that is. If the MinimapObject enum is ever reordered, the last step silently gets the wrong icon. It should always show the finish icon.

Right now, when a byStep event reaches its last step (i >= _next_event.distance.Count - 1), the icon passed to game_sc.CreateMinimapObject is replaced with the literal 6. Every other step takes its icon from _next_event.step_minimap_icon, which is a MinimapObject value cast to int. The comment only says the last step uses "a separate fixed icon index", so the reader has to look up the enum to learn that 6 means the finish marker. The real fix is to name it: (int)MinimapObject.finish. That way the last step follows the enum rather than a position in it. I still need to confirm that finish is currently 6 so nothing changes visually today.

I could leave the literal and expand the comment, or add a per-event field for the last-step icon. A comment still breaks if the enum changes, and a new field is more than this needs. The guard conditions stay the same (obj_to present, step_minimap_icon > NULL, step_icon not yet set), so icon creation still happens once per step. The last-step rotation handling that follows also stays as it is. I'll update the comment to say "finish icon". A test should run a multi-step byStep mission and check that the final step's minimap object is the finish icon while earlier steps use step_minimap_icon.